The code that decides which values can be summed keeps its own list of numeric types, separate from the filter factory's idea of "numeric". The two can drift apart, so totals may treat a column differently from how filtering does. Summing should follow the single shared definition.

Today `ToSummableDouble` first rejects enums. It then switches on `Type.GetTypeCode` over the integer, floating-point and decimal codes and converts those with `Convert.ToDouble`. A null value yields TypeCode.Empty and falls through to null. `FilterFactoryBase.IsNumericType` already encodes the project's notion of a numeric type, and its comment says Char, Boolean and DateTime do not count. Keeping a second hand-written list invites inconsistency. I will check that its set of type codes matches the switch here, since any difference changes which values get summed. I delegate to `IsNumericType` rather than copying its list again. That means widening it from protected to protected internal so `FilterControlBase` can call it.

Two checks stay local. The null check must come first, because I now call `GetType` directly. The enum check must stay because an enum reports its underlying integer's type code; I add a brief comment saying so. Tests should show that null, enum, char, bool and DateTime values give null, and that the integer, floating-point and decimal types convert to the expected double.